When an archive is split across several cabinet files, every cabinet currently lists every file of the whole set, all with the same continuation marker. Files whose data lies entirely in another cabinet therefore appear where their bytes are not, and files that really cross a cabinet boundary are not marked individually. Standard extraction tools can fail or produce wrong results on such sets. Each cabinet should list only the files whose data it actually holds, with the continuation marker matching how each file crosses into neighbouring cabinets, and empty files should appear exactly once in the set.

Right now the cabinet writer chooses one iFolder value per cabinet from its position in the chain. A single cabinet gets 0, the first gets 0xFFFE, the last gets 0xFFFD, and any middle one gets 0xFFFF. It then writes a CFFILE record for every name in v.Namen, puts v.Namen.Length into the header's file count, and sizes the directory with v.VerzeichnisLaenge, which is the same for every cabinet. The result is that a file sitting entirely in the third cabinet is also announced in the first, marked as continuing into the next cabinet. A reader that trusts the directory will look for data in the wrong place or see a file split that does not exist.

The continuation markers really belong to individual files. 0xFFFD means the file starts in an earlier cabinet, 0xFFFE means it ends in a later one, and 0xFFFF means both. To decide that per file I need the uncompressed range this cabinet's blocks cover. I can get it by summing v.Laengen[b].CbUncomp: the blocks before bloecke[0] give the start, and everything up to and including bloecke[^1] gives the end. This assumes each cabinet's blocks are a contiguous run of the folder, which I expect is how they are split up, but that is worth confirming. A non-empty file belongs here if its range [von, bis) overlaps [anfang, ende). Its marker then comes from whether von is below anfang and whether bis is above ende.

Empty files need their own rule because an empty range overlaps nothing. I place such a file in the cabinet where its offset falls, using von >= anfang and von < ende. So an empty file whose offset is exactly on a boundary goes to the later cabinet, and one at the very end of the stream goes to the last cabinet (the istLetztes case). That keeps it listed exactly once. The half-open comparisons also handle non-empty files that end exactly on a boundary: they are complete in the earlier cabinet with marker 0 and are not repeated in the next.

I could have kept the position-based value and just filtered the list. But the markers would still be wrong for files that start and end inside the same cabinet, so computing them per file is necessary. The special case for a single cabinet drops out naturally: there anfang is 0 and ende is the whole stream, so every file gets 0.

Since the directory now differs between cabinets, its length has to be computed per cabinet. Each record takes 16 bytes plus the name plus a terminating zero. That value replaces v.VerzeichnisLaenge in blockBeginn, and so in the CFFOLDER data offset and the total size. The header file count becomes dateien.Count. Offsets in each record stay relative to the whole folder stream, as before. v.VerzeichnisLaenge may now be unused where it is built; I need to check that and remove it if nothing else reads it.

Tests should build a set where one file spans two cabinets, one spans three, one ends exactly on a boundary, and there are empty files in the middle, on a boundary and at the end. For each cabinet they should check the header count, the listed names, and each iFolder value. They should also confirm that the data offset matches the actual block position, and that an external extractor, or our own reader, restores every file once with the right contents.